When a database query or other operation fails in the company info editor, the error dialog shows no useful text. Users see something like "System.Collections.ListDictionaryInternal" under titles such as "DBエラー" or "エラー", with nothing about what actually went wrong. Support cannot tell a connection failure from a bad query or a missing record. The error dialogs across the application should show the exception's real, human-readable description, so users can report it and maintainers can diagnose it. The dialog titles and the behaviour after an error should stay as they are.

Every catch block in this file shows the error with MessageBox.Show(oe.Data.ToString(), ...). Exception.Data is an IDictionary holding optional user-defined key/value pairs. Its ToString is not overridden, so the call just prints the dictionary's type name. The dialog therefore gives the same meaningless text whatever the failure was. The query helpers return str after the message either way, and the two inner blocks titled "エラー" swallow the exception. So the user's only clue is that string, and it tells them nothing.

The fix is to pass oe.Message instead. Message is the short, localized description the provider or runtime sets, and it is what these dialogs were plainly meant to show. I weighed oe.ToString(), which adds the type name and the stack trace. That is too heavy for a modal dialog aimed at end users, and the stack trace would be noise to them. Appending the InnerException message is tempting for wrapped provider errors, but it changes the dialog text more than needed. A shared helper would also be reasonable, but the call sites are simple one-liners spread across several forms. A direct substitution keeps each form's title, return value and control flow exactly as it is now.

This file is not the only place with the pattern. The same Data.ToString() call appears in the other forms: the load/preset handler that closes the screen, the tab-switch handler that keeps the old list contents, the delete handlers titled "削除エラー01"/"削除エラー02", the mail and staff lookups, and the search error. Each gets the same replacement. The titles stay the same, including the odd "ApplicationException Message: {0}" caption, which holds a literal format placeholder that is never filled. I leave that caption alone rather than widen the change. Any further occurrences should be found with a project-wide search for "Data.ToString()" so that none is missed.

For edge cases, Message is never null for framework exceptions. A custom exception could in theory supply an empty message, which would give a blank dialog. That is no worse than today, but it is worth keeping in mind. Very long provider messages simply wrap in the message box. Behaviour after the dialog is unchanged: functions still return their fallback value, and forms that closed on error still close.

A test should force a failure in one of these query helpers, for example with a bad connection string or a query against a missing table. It should then check that the text passed to the dialog equals the exception's Message and is not the dictionary type name. Because MessageBox is called directly, this probably needs a manual check, or a small seam around the display call, to be automated.